Several test classes each carry their own copy of a loop that walks the game server's accounts to find the one with a given nickname. Dungeons tests also keep a private helper that brings a new player to the stage 1-0 battle-ready screen, and Raid tests repeat its clicks by hand. The copies are noisy and drift apart. They also read the server's account table without taking any lock. Tests should look players up, and reach the battle-ready screen, in one shared way.

Today QuestsTests and TournamentTests each define a private Player(nick) that loops over f.Host.State.Accounts.Values and returns the first match or null. DungeonsTests and RaidTests do the same loop inline. DungeonsTests also has a private ToBattleReady, and RaidTests.WithBoss repeats the same dungeon-button clicks by hand. None of these lookups lock Host.State. A missing nickname silently becomes null and only fails later as a null dereference. I'm moving both helpers onto ServerFixture, since every class already holds it as f.

Account(nick) locks Host.State and uses First. A missing player then fails right away with a clear exception instead of a null. ToBattleReady moves over unchanged except that it ends by calling Account. In QuestsTests I delete Player, and the two battle-ready helpers and the one that starts a battle return f.Account(nick). TournamentTests, RaidTests and DungeonsTests switch over the same way. The lock only guards the lookup. Tests still mutate fields like LeagueRank or ActionPoint on the returned object without holding it, as before. Other test classes may have the same loop, which I should grep for. No new test is needed: the existing quest, tournament, raid and dungeon tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.